The UI system's types are spread over several sub-namespaces (models, signals, components.testing, components.widget). Now that they are being regrouped under the main UI system namespaces, the UI context must stop depending on the old ones. It should build and start exactly as before.

This file lives in com.elroria.warlands.uiSystem. It imports uiSystem.models, uiSystem.signals, uiSystem.components.testing and uiSystem.components.widget on top of the strange injector, command and mediation APIs. The UI code is being reorganised. Types such as the panel model reader, the screen properties marker, the open-dialog VO and the canvas mediator are now declared directly in com.elroria.warlands.uiSystem, and the panel layer views and mediators sit in uiSystem.layers. Code in the enclosing namespace already sees the first group, and layers is already imported, so the four old usings do nothing. If those namespaces end up empty, they probably stop compiling altogether.

I am dropping the directives rather than keeping the old namespaces around as shims, because keeping them would preserve the split we are trying to end. I still need to check whether any binding here used a type from the testing or widget namespaces, and whether a name now clashes between the uiSystem namespace and another imported one. A test should pin down that the project compiles and that the context starts and resolves its mediators and commands without injection errors.